The D3D surface renderer can be left in a broken state when something throws during a frame. If SetBackBuffer or AddDirtyRect fails, or an exception hits while the shared texture is copied into the software fallback bitmap, the D3DImage or WriteableBitmap stays locked and the mapped staging texture stays mapped. After that, later frames stall or fail. Separately, every time the render target is set up, a surface reference is taken and never released, so native memory leaks. The renderer should always release locks, mappings and surface references, even when errors occur.

Right now the hardware path calls _d3DImage.Lock(), then SetBackBuffer with the surface's NativePointer, then AddDirtyRect for the full pixel size, then Unlock(). These are plain sequential calls. The comment says those two calls are only valid between Lock and Unlock. If either one throws, Unlock never runs, and the D3DImage stays locked. WPF's composition would then block on it. The software path has the same problem in a worse form. It calls bitmap.Lock(), does CopyResource into the staging buffer, then MapSubresource, copies the rows, and only then calls UnmapSubresource, AddDirtyRect and bitmap.Unlock(). An exception anywhere in there leaks the mapping, the bitmap lock, or both.

The fix I want is the plain one, try/finally around each acquire/release pair. For the D3DImage, Lock stays outside the try, and SetBackBuffer plus AddDirtyRect go inside, so Unlock runs only if Lock actually succeeded. For the bitmap I nest two levels. The outer try starts right after bitmap.Lock() and its finally calls bitmap.Unlock(). Inside it, MapSubresource is called before the inner try, and the inner finally calls UnmapSubresource on sharedBuffer, subresource 0. The order matters. Unmap has to come before Unlock, and Unmap must not run if MapSubresource itself threw, because nothing was mapped. AddDirtyRect stays inside the outer try, after the unmap, so a successful frame marks the same Width by Height rect it does today.

I thought about wrapping the whole method in a single try/finally with flags that track what was acquired. Nesting reads more clearly and needs no bookkeeping, so I'll nest. I don't want a catch either. Swallowing the exception would hide device-lost problems from whatever calls this, so the exception should still propagate. The row loop itself does not change. It uses RowPitch divided by the 4-byte pixel size as the source stride and Width as the packed destination stride, and the padding example in the comment still holds.

The third problem is in the render target setup. _texture3D.GetSurfaceLevel(0) returns a new SharpDX Surface wrapper that holds a COM reference. It is passed straight to SetRenderTarget and never disposed, so every rebuild of the target leaks a reference. The device takes its own reference to the render target, so I can put the surface in a using block around SetRenderTarget and dispose it right away without unbinding anything. I should check whether the hardware path's surface variable, whose NativePointer goes to SetBackBuffer, has the same lifetime issue. That is a separate question from this change.

Edge cases: if MapSubresource throws, the outer finally still unlocks the bitmap. If CopyResource throws, nothing is mapped, and only Unlock runs. If the copy throws partway through, the bitmap may hold a partially written frame. It is unlocked without a dirty rect, so the bad frame is not presented, and `_screenImage.Source = bitmap` does not run for that frame. On the hardware path, EndScene comes after the Unlock, so when SetBackBuffer throws, EndScene is skipped. I'll check whether that needs its own protection later.

For tests, I want to force an exception inside the locked region, for example with a zero or invalid back buffer pointer, and then assert that a following Lock/TryLock on the D3DImage succeeds. For the software path, a fault during the copy should leave the bitmap unlockable, and the next frame should map sharedBuffer without error. For the surface fix, rebuilding the render target repeatedly should not grow the count of live SharpDX objects, which the ObjectTracker can show in debug mode.